The certificate viewer code reads badly. It calls several parsing members whose names say nothing about what they do. One looks up the common name in a subject name. Others turn raw data into an ASN.1 value, return the raw bytes of an octet string, or return a count. Maintainers want these calls to use descriptive names so the signer, serial and loading logic can be read and reviewed directly. What the viewer displays must not change.

Today the viewer parses the certificate's subject name and takes the first value found as the signer name. The lookup is written as `sft(DistinguishedNameParser.sdz)`, and nothing in those names says it is fetching a common name. The serial text comes from a member with a long opaque name. Loading data goes through `Asn1Value.etu`. If that throws, the viewer tries a CMS structure and, when the version check is 0, reparses the embedded certificate bytes through another opaque member. The logic is fine; the names just hide it.

I want to rename these members in the shared parsing library instead of adding local helper wrappers or more comments. Other code uses the same members: the signed-container code reads raw bytes and dotted OIDs, and the certificate filter looks up attributes by short name. Renaming them once keeps every caller consistent. The new names are `GetAttributeValues` with a `CommonName` field, `GetCount`, `FromByteArray` and `GetBytes`. Every caller across the project has to move to them, and the compiler will point out any I miss. Other unclear calls such as `ruy`, `tcs` and `aapg` stay as they are in this pass.

Nothing about behaviour should change. The null and empty checks on the attribute collection, the null-conditional on the CMS path and the catch blocks around parsing all stay. Tests should pin down that a certificate's common name still shows as the signer, that the serial text is unchanged, that CMS-wrapped input still yields its certificate, and that unparsable data still takes the failure path.